When Outlook opens a new inspector, the add-in resolves the inspector's folder name twice: once for the new-inspector event and again when the per-inspector event sink is set up. This is redundant work on an interop object. The folder name should be looked up once and that same value used everywhere.

In IOutlookInspectorsEvents.NewInspector I call connection.GetFolderName(inspector) to pass the name to events.DoNewInspector. Then I construct an InspectorSink, whose constructor calls connection.GetFolderName(inspector) again to fill its readonly folderName field. Each call probably goes through Outlook COM to reach the inspector's item and parent folder, which costs something. Worse, if the item's folder can change between the two calls, the handler and the sink could end up with different names. The sink only needs the string, not the inspector.

I will compute folderName once in NewInspector, hand it to DoNewInspector, and change the InspectorSink constructor to take the string and assign this.folderName. I could cache the name inside the connection instead, but passing it directly is simpler and needs no invalidation. The inspector is still passed separately to connection.Add, so that part is unaffected. I need to check whether any other code constructs InspectorSink with an inspector argument. A test should confirm GetFolderName runs once per new inspector, and that the event handler and the sink see the same name.